The `Scenes` partial class carries two helpers that both load a prefab from Resources as a `GameObject`: `Fx` and `Asset`. `Fx` uses an `as` cast, while `Asset` uses a hard cast, which throws if the loaded object isn't a `GameObject`. One loader should handle all scene-building prefab loads, and a wrong-typed asset should come back as null rather than throwing.

Right now `Fx` returns `Resources.Load(path) as GameObject` and lives next to `Clip`. The Shop part of `Scenes` has `Asset` doing the same thing with `(GameObject)Resources.Load(path)`. Callers choose between them arbitrarily, so a type mismatch can mean null or an exception depending on which name was used. That split hurts most in `Blanks`. It fills every null public `GameObject` field by name through `Fx(prefix + f.Name)`, and a lenient load is what it needs. I'll keep `Asset`, since it already sits in the Shop file, and give it the `as` form so every loader treats a wrong type as null. Then I'll delete `Fx` and point every caller at `Asset`: `Combos.attackEEfect`, `Blanks`, the box, tower and swamp props, `OpenFire.FireObject`, the Zibao spider effects, and the `ZibaoBomb` prefab registration. Keeping `Fx` and removing `Asset` would work equally well. `Asset` simply has the more general name, and the Shop code already uses it.

Some scene code probably still calls `Fx`, so I need to search every `Scenes` partial for it or the build will break. A few spots call `Resources.Load(...) as GameObject` directly, such as `_dropPrefab` and the enemy bars. They behave the same either way, so I'll leave them alone. A test should confirm that `Asset` returns null for a missing path or a non-`GameObject` asset instead of throwing.